Part-worth coding breaks when a categorical variable's category values are unset. In a new project those values are all 0, so every category codes the same and the design export is wrong. Part-worth coding should still work in that case, with each category coding as itself, because part-worth coding does not use the values.

At the moment I build a part-worth coder from GetVariableCategoryValues(var) and code the category through GetVariableCategoryValue(var, cat). In a new project the values are all 0. The coder is then handed a list of identical levels, and every category looks the same to it. A category's own position no longer picks out a distinct 0-1 column. Part-worth coding only needs to tell categories apart, so the values have no bearing here. The fix is to give the coder the positions 0 to GetVariableCategoryCount(var) minus 1 as doubles, and to code cat directly. The double.Epsilon tolerance stays as it is.

The same pattern appears in the HbReg builder, which converts the coder's result to integers. I'm changing it the same way so the two builds agree. I could require users to fill in distinct values first, but that blocks a coding method that never reads them.

For the test, I'll zero the Brand category values in a ChoiceStudy, export with part-worth Brand, and check that the row for r1, task 2 (Brand = 2) comes out as expected.